The clustered partitioned-cache code in this file no longer compiles against the current topology and exception types. The bulk-key path needs to build and behave as before: each key gets either its cache entry or a failure when no node owns it, because clustered caches cannot be used otherwise.

The bulk loop assigns the result of GetTargetNodes(keyList, group) straight to a Hashtable, `nodes`. GetTargetNodes probably now returns a broader dictionary type, so that assignment fails to compile. I cast to Hashtable instead of retyping `nodes`, because the rest of the loop probably relies on Hashtable. I still need to confirm that the object returned really is a Hashtable, or the cast fails at run time. A null result passes through the cast unchanged, and the non-null empty map that the comment describes keeps its meaning.

The file also needs the event types from Alachisoft.NCache.Runtime.Events. The name SuspectedException is probably ambiguous now, since the cluster helpers throw the NGroups variant while this file means the runtime one. An alias pins it to Alachisoft.NCache.Runtime.Exceptions.SuspectedException without qualifying every catch. I should check which catches really expect the NGroups exception. A test should confirm the build, and that a bulk get whose keys no node owns returns an OperationFailedException per key rather than throwing.